The FTP test window only promises to test a profile's connection; it does nothing yet. It should connect and log in to the chosen profile's server in the background, then show whether that worked or why it failed. The user can then check a profile before relying on it for uploads.

Today the uploader's client getter does everything inline. It returns the cached `client` if there is one. Otherwise it builds a client from `Profile` through `FtpClientFactory`, accepts the certificate, connects and waits on a signal. If the status is not `Connected`, it disposes the client and throws an `IOException` with the host and the captured error. Only after that does it store the client under `syncLock`. The test window needs that same connect-and-login for an arbitrary profile, without touching any uploader's cached client. Duplicating the connect logic in the form would drift, so I'm pulling it into a static `Open(IFtpUploadProfile)`. That method connects, logs in, throws on refusal and returns an uncached client.

The instance getter keeps its early return, calls `Open(Profile)` and then caches the result under the lock. The caching therefore still happens only after a successful open. The exception message must use the `profile` parameter's host, not `Profile`. Callers of `Open` own the returned client and must dispose it.

A test should pin down a few things. A reachable server yields success. A refused connection or login throws `IOException` carrying the host, and leaves nothing cached.